Filling objects from a dictionary with DictionaryToMember breaks on several ordinary inputs. A null value where a list element or dictionary is expected throws a NullReferenceException. A missing value for a uint member gives back a boxed int, which cannot be assigned to that member. Array members cannot be filled at all. A class-typed member whose value already has the right type is thrown away and replaced by a new empty object. Null should give an empty or default value of the member's type, arrays should be filled from list data, and ready-made values should be kept.

Several paths in the converter assume non-null, already-matching input. In the list-element branch, `data.GetType()` runs before any null check, so a null element throws. `CovertTypeDictionary` has the same flaw: its own summary says data must not be null, because `GetType` is called on it before any other check. In the uint conversion, the null case returns a literal `0`. That boxes an `int`, and assigning it to a uint member fails, so it has to be `(uint)0`. For any class type, `CovertType` always calls `InvokeMember` with `CreateInstance` and no arguments. That drops data that is already an instance of the target type. For arrays it probably throws, since arrays have no parameterless constructor.

In the class branch I first return the data unchanged if `type.IsInstanceOfType(data)`. Then I handle `type.IsArray`. I treat the data as a `List<object>`, create an array of the element type with `Array.CreateInstance`, and convert each element by calling `CovertType` recursively with the element type and the same key. If the data is null or not a list, the length is 0 and the result is an empty array rather than an exception. Only after these checks does the code fall back to the parameterless constructor. In `CovertTypeDictionary`, a null check at the top returns `Activator.CreateInstance(type)`, an empty dictionary of the member's own type, which covers key and value types beyond the two string cases. The `data == null` ternaries further down can then go. I still need to look at the condition that encloses those string cases, to be sure a fresh dictionary is the right result there.

Tests should cover: a null element inside a list of dictionaries; a missing uint member, which should come back as 0 typed as uint; an array member filled from a list, including nested element conversion and a null source giving an empty array; a class member whose value already has that type, which should keep the same reference; and a null dictionary value, which should give an empty dictionary of the declared generic type.